When the app records where a driver is, whether at move start from the device or from coordinates passed in, and on the periodic geo ping, the tracking history entry is saved with the type "Update". Those entries cannot be told apart from real status updates in the driver's history or in anything that reads it downstream. Location pings should be recorded with the geo ping tracking type so that position pings and other updates are classified correctly. The coordinates, work order, city and state, and the KeyStone events sent after saving should stay as they are.

This service saves tracking history in three places, and each one passes TrackingHistoryEnum.Update.ToString() as the type. The first uses the device location when the move starts, with coordinates formatted in the current culture. The second uses caller-supplied latitude and longitude and only saves when the invariant-parsed pair is not both zero. The third is the ping path, which saves and then raises the KeyStone geo ping event when the location timestamp's UTC date is today or later. All three record where the driver is, not a change of status, but the "Update" label files them as updates. That label is the whole problem.

The narrowest fix is to pass TrackingHistoryEnum.GEOPING.ToString() at these three call sites. I could make SaveTrackingHistory decide the type itself, or add a flag, but other callers probably pass Update on purpose and should keep doing so. The callers already own the type argument, so changing the value where it is passed touches nothing else. I still need to confirm that GEOPING is a member of TrackingHistoryEnum. Because ToString() sends the member name, the stored and synced value will be exactly "GEOPING". Whatever consumes tracking history, server-side or in local sync, needs a look to make sure it accepts that string.

Nothing else in these paths changes. The zero-coordinate guard, the SendKeyStoneEventForStart calls, the timestamp check before the geo ping event, and the current-culture formatting on the device-location paths all stay as they are. The formatting is a separate concern from the type label. A test should pin down that a ping saved through each of these paths is stored with type GEOPING and not Update, and that coordinates of exactly 0,0 on the caller-supplied path still save nothing. The new TestDevice setup, with its own data folder and network switch, probably makes it possible to read the saved tracking row back from the local database.